Plane.Distance and Plane.Project give wrong results whenever the plane's normal is not unit length. The distance comes out offset, and points get projected off the plane. Both should give the true signed distance and a correct projection for any non-zero normal, so callers don't have to normalize planes first.

Right now Distance normalizes plane.Normal and dots the point with that unit vector, but it still adds the raw plane.D. The old comment even admits this is only correct when the stored normal is already unit length. A plane N·x + D = 0 with |N| ≠ 1 has D scaled by the same factor as N. Mixing a unit normal with an unscaled D therefore shifts the result by D(1 − 1/|N|). Project uses the same expression to get the distance it subtracts along the normal, so it has the same offset. The fix is to divide D by plane.Normal.Length() in both places and update the comment to match.

I could call Plane.Normalize and use its fields instead. Keeping the existing expression and only scaling D is the smaller change. A zero normal still produces NaN, just as Normalize already does, so that case doesn't change. Tests should build a plane with a scaled normal, for example a normal of (0,0,2) with D of -4, then check that Distance matches the unit-plane answer and that the projected point satisfies the plane equation.